Several local variables in this UI code have names that mislead anyone reading the template-matching and page-removal logic. The value called `smSize` holds the larger of the two text lengths, not the smaller. `currPage` holds a list index, not a page. `extraPage` is really the page built for a thumbnail preview, and `tempPage` reads like "temporary" when it means a template page. I want these locals renamed so each name says what it holds, with no change in behaviour. The similarity scoring and page removal are subtle enough that the wrong names invite real bugs.

The scoring method takes the template text and the document text and computes `templateSize` and `docSize`. It then takes `Math.Max` of the two and stores the result in `smSize`. That value drives everything after it. It feeds the threshold, which is that length times one minus the configured `TemplateMatchPercentage` over 100. It caps the Levenshtein distance. It is the denominator of the final probability. The comments already speak of "the longer length". Anyone reading `smSize` will probably take it for "smaller size" and then doubt the maths, for example wondering whether dividing by the shorter length could give a negative result. Renaming it to `maxSize` makes the name match both the `Math.Max` call and the comments.

The page-removal routine has the same kind of problem. `currPage` is assigned from `Document.Pages.IndexOf(Page)`, and the loop reads `Document.Pages[currPage]` into a local that is actually called `page`. A "page" variable sitting next to a "page" index is confusing. The comment explains that removal happens repeatedly at the same index while later pages shift down, and that point only lands if the variable is obviously an index. `currentPageIndex` says that, and it pairs naturally with the existing `currentPageNum` just above it.

In the thumbnail code, the `Page` built from the template page's `JotBlocks`, the template's field regions and the document page's image only exists to produce the 111 by 143 preview through `GenerateConstrainedImage`. `previewPage` describes that role, whereas `extraPage` suggests an additional page in the document. In the text-gathering loop, `tempPage` iterates `template.Pages`, so `templatePage` is the obvious name.

I am renaming rather than restructuring, for example extracting the threshold calculation or rewriting the removal loop. That keeps the change purely cosmetic and easy to review, and it leaves the behaviour exactly as it is. One edge case matters for the `tempPage` rename. C# rejects a local that reuses a name already declared in an enclosing scope. `templatePage` is already used in the thumbnail code, so I need to confirm that no other `templatePage` is in scope in the method with the foreach loop. That loop also sits near `templatePageCount` and `templateText`, which are different names and do not clash. Each rename must also reach every use, such as all four uses of `maxSize` and the loop condition plus the indexer for `currentPageIndex`. Otherwise the build breaks, or an outer variable gets picked up by mistake.

Since nothing should change, the existing tests, or at minimum a clean build, should confirm it. A test of the scoring would still be useful to pin down what the comment describes. With the setting at 80 and lengths 1000 and 900, the threshold is 200 and a distance of 150 scores 0.85. Two empty texts should score 0. Another test should show that removing pages from the current index stops at the end of the document when the template has more pages than remain.